When the persistence manager is built with only the entity data model, its Options stays null, and that null is passed on to every persistence manager created for table data sources. Callers and downstream code must handle null. That constructor should instead give usable default options, so Options is never null and index auto-generation stays off by default.

Right now the one-argument constructor checks entityDataModel with Guard.ArgumentNotNull, stores it, and never touches Options. The lazy enumerator then passes this.Options straight into CreatePersistenceManager for every LinqDataSourceDefinitionType.Table source, and the comment there admits it can be null. Everything that receives these options therefore has to treat null as "index auto-generation off". I would rather set Options to a new EntityDataModelPersistenceManagerOptions in that constructor than add null checks in CreatePersistenceManager or its callers. That keeps the meaning in one place, on the condition that a default-constructed options object really does leave index auto-generation off. I still need to confirm that.

The comment in the enumerator has to be updated so it describes default options instead of null. I should also look at any other code that checks Options for null, because those checks may now be dead or may behave differently. A test should build the manager with the one-argument constructor and assert that Options is not null and that auto-generation is off. It should then enumerate the table sources and check that every created persistence manager receives non-null options.